On the add-entry form, opening the drop-down calendar of either date picker, the diary date or the to-do date, does not properly show the days of the month. Both drop-downs should show their days so users can pick a date by clicking on it.

The add form is reached through Data.Start().addbut_Click and then MyProject.Forms.addForm, and it has two pickers, DatePicker and DatePickerToDo. When their calendars drop down, the day grid probably does not render properly. The likely cause is a size, font or style setting on the pickers, which still needs a look. Since there are two pickers, the fix has to cover both and not only the one that is noticed first. Otherwise the to-do picker would probably stay broken.

For the test I run the flow inside UI.Run, open the form through the add button as the real program does, and check each picker with RunningProgram.CalendarShowsDays. The test names each picker in its assertion message so a failure says which one is broken. That helper has to exist in the test support or be written. It should look at the live drop-down window rather than the picker's properties, so the test pins down what the user actually sees.